Several invoice and report paths return wrong data. Updating one line of a multi-line invoice or order drops the profiles of the other lines. The TTS invoice list does not return the right lines. A shoe count for size 4 also counts size 40. Searching the account statement by voucher text breaks the query, and equal sell lines should merge on their own side. The bank report should count positive payments as incoming. A failed save of the POS button layout should leave the stored buttons unchanged. I want all of this fixed and held by tests against a real database.

The root of the first fault is plain in the update of an invoice line. After writing the line it calls InvoicesDetProfiles.DeleteByInvoiceId with the invoice id and then re-inserts only this line's idetProfList. So every other line of the same invoice loses its profiles. The order-line update has the same shape through OrdersDetProfiles.DeleteByOrderId, and its own comment already admits this. The fix is to delete by both theInvoiceId (or theOrderId) and theDetId, reusing the parameters the update has just bound. I keep the delete-and-reinsert pattern for the line itself rather than diffing profiles, because that is the smallest change that stops the damage to sibling lines.

The account statement query adds the optional HAVING Rs1 LIKE clause before a run of further AND conditions and before the GROUP BY. With a search string those conditions join the HAVING, and the clause then sits before the GROUP BY, which MySQL probably rejects outright. The comment above the query even describes that join as intended. The clause belongs after the GROUP BY, so the conditions always stay in the WHERE and the comment has to say so. The same report should merge two equal sell lines into one row with quantity 2 and the summed amount on the debit side, leaving "-" on the credit side. The merge logic further down the loop still needs a look to confirm it compares the right side.

The rest are narrower. liAllInvoicesTTS should fill each invoice's InvoiceDetailList from invoicesdet, keeping each line's Size. getShoesCountWithout with size "4" must count only that size. A pattern or prefix match would also pick up "40", so I will check how size is compared there. BankReport should put a positive payment in the incoming total. POSButtons.SaveAll should be all-or-nothing, so a row that cannot be stored leaves the active buttons exactly as they were. That probably means running the whole save in one transaction and rolling it back on failure, though the current save path still needs a look.

Edge cases follow from these. An invoice whose lines are identical except for profiles or size must keep them apart. A statement without a search string must still produce the same SQL as before apart from where the clause sits. A button save that fails partway must not leave half-written rows. These tests run after DbFixture.Reload, so each starts from known data. That matters for the single-invoice assertion on the TTS list and for the GROUP_CONCAT checks over whole tables.

Since the same classes live in more than one project, I will apply the profile fix in each copy of the invoice-line update and in the order-line update. I will add a matching combined test in the other test project, on Localcmd.

In this file the tests should pin down several things. First, one invoice with two size lines (4 and 40), each with its own profile. After updating line 0 the profiles read "P4 P40" in theDetId order, the TTS list yields sizes "4" and "40", and the size-4 count is -1. Second, the statement row for "Green Tea" reads "2", "10.00", "-" when searched with "Sale". Third, the bank report returns totals 19.5, 0, 19.5 with "19.5" in the first row. Fourth, a button save that includes a 301-character text returns false and leaves "Tea Cola".